The sequence syntax checker throws when it reaches a bare name such as POS[n] or N_x that has nothing after it. Such a line should be accepted, just as a bare variable is. Separately, a negative number like DIS=-500001 should be range-checked with its sign rather than having the sign dropped.

The line checker reads strPESCEdLine[0] into chrA before any Trim. That read is deliberate, because it tells a line with a leading space apart from one that starts with '='. When a bare name leaves strPESCEdLine empty, that index throws. I plan to return true early on an empty string, which treats a bare name the way a bare variable is treated. I will not move the read after the Trim, since that would break the leading-space distinction. The assignment path in the other file also indexes [0] after TrimStart, so it needs the same empty guard.

In the value parsing, the DC#000 sign skip currently strips a leading '+' or '-' unconditionally. That means -500001 is checked as 500001, and a negative value for a field that must not go below zero may slip through. I will strip the sign only when SNblNumber(…, "double") says the text is not a number, so "A=-B" still works. Tests should pin down that DIS=-500001, VS=-1 and TA=-0.5 give SNerr04, that DIS=-500000 and A=-B stay clean, and that a bare name no longer throws.